The code that builds the communication settings panel, and the code behind its IP address dialog, uses confusing local variable names. The name `li` stands for a list of field infos in one method and for individual `Label` and `State` controls in others. `fi` means both an enum field and a field info. `fi2` is an `IPForm`. This makes the layout and dialog code hard to read and easy to misread when maintaining it. I want clear, type-appropriate names throughout, with exactly the same controls, names, tab order and dialog behaviour as today.

The setup method first collects a `FieldInfo` for every `FtuFieldSettingCommunicationExtend.Field` into a list called `li`. It drops reserved entries, sorts by `GroupIndex` and then by field value, and walks the result with a loop variable `fi`. The earlier loop over the raw enum values also calls its variable `fi`, although there it holds a `Field`, not a `FieldInfo`. The helpers that create the separator line, the group title and each field row then declare `li` again, as a `Label` and in one block as a `State`. `UpdateFieldIp` takes a `FieldInfo` named `fi` and builds an `IPForm` named `fi2`. Nothing here is broken. The names simply lie about what they hold, and the same short name means three different types across a few dozen lines.

So the goal is readability only. I'll name the list `fields`, the enum loop variable `field`, every created `Label` `lbl`, the created `State` `stt`, and the dialog `ipForm`. I'm keeping `fi` for `FieldInfo`, because it is already the parameter name in `CreateTitle`, `CreateField` and `UpdateFieldIp`. With that, `fi` consistently means a field info everywhere. I considered pulling the repeated label-building code into a shared helper, since the four label blocks look alike. But they differ in size source, alignment, back colour, anchor and tab index. A helper would bring in several parameters and a behaviour risk for little gain, so a pure rename is the right size here.

Scoping needs checking. In `CreateField` each control is built inside its own brace block, so three separate `lbl`/`stt` locals can coexist without clashing. That is presumably why the blocks exist. In `UpdateFieldIp` the parameter is already called `stt`, but that is a different method from the one where I introduce a local `stt`, so there is no shadowing. Inside the setup method, `fields` must not collide with anything else in scope there, which I'll confirm when compiling. The lambdas use `a`, which stays as is.

Crucially, the string values must not change. Control names are `"lblLine"`, `"lblT"`, `"lbl"`, `"stt"` and `"dim"` plus the index, and they are probably looked up elsewhere in the form. The `Tag` holding `(int)fi.Field`, the tab index formulas (`5000 + (fi.GroupIndex + 1)`, `4000 + ...`, `index * 3` and its offsets), the `" (Byte 1)"` replacement and the `Click` hookup to `State_Click` all stay identical. Only identifiers change, and no other file needs touching since these are all locals.

The sort and the `oldGroupIndex` seed (smallest group index minus one) keep their exact logic, only reading from `fields`. The comment saying the IP first byte must precede its other bytes still holds, because the ordering expression is untouched. In `UpdateFieldIp` the switch over `TcpIpIpAddressByte1`, `TcpIpSubnetMaskByte1` and `TcpIpGatewayByte1` still loads `IpAddress`, `SubnetMask` or `Gateway` into the dialog. It writes them back only on `DialogResult.OK`, and `Dispose` is still called afterwards.

A test should pin down that the generated panel is unchanged. It should check the same number of controls with the same names, locations, sizes, tab indexes, texts and `Tag` values, with reserved fields absent and the first group still getting a title but no leading separator. For the IP dialog, it should confirm that accepting writes the value to the matching property and that cancelling leaves the properties alone. Beyond that, a clean compile is the main guard for a rename like this.